The Telekom2 invoice parser no longer builds against the current Ixnovia PDF reader library. Its search-direction properties refer to `PDFReader.SearchDirection`, and its position-table parsing reads row cells with a bare `TableCells("...")` lookup by column name. Both fail with the library as now referenced. The parser should compile again and keep reading description, position number and amount exactly as before, so Telekom invoices continue to import.

Today Telekom2 exposes `Backward` and `Forward` typed as `PDFReader.SearchDirection`. When it walks the item table it pulls the Description, PosNo and Amount cells with `el.TableCells("Name")`. The short `PDFReader` name probably no longer resolves to the library's reader. The default-indexer call on `TableCells` probably doesn't bind to a by-name lookup any more. Adding a project-wide import or alias might look tidier. I'll fully qualify the enum as `Ixnovia.Formats.PDF.Reader.PDFReader.SearchDirection` instead. Lieferando already does this, and Rentokil and VRPayment are getting the same treatment, so the parsers stay consistent. For the cells I'll call `TableCells.Item("...")` explicitly, as the other parsers are being changed to do as well.

Behaviour must stay identical. Description still uses the cell's `ToString()` and the other two still use `CellValue`, all trimmed. Rows with a non-numeric PosNo are still skipped. I still need to check whether anything else in the class uses the short `PDFReader` name or the indexer form. A test should parse a known Telekom invoice and assert the same item codes, descriptions and amounts as before. That pins down the by-name cell lookup.